Rectangle is awkward to work with in view and drawing code. Center and Size can only be read, so moving a rectangle to a new centre or resizing it in place means recomputing Left, Top, Width and Height by hand. There is also no simple way to offset by a vector, inflate evenly on all sides, move just the top edge, take the strip just inside one edge, find where two rectangles overlap, or scale a rectangle with the * operator. Callers keep repeating this arithmetic and getting it subtly wrong. These operations should be built into Rectangle.

Rectangle stores Left, Top, Width and Height. Right and Bottom are derived, and at least one of them has a setter that changes Width and leaves Left alone. Center and Size are get-only expressions, and the helpers that exist take separate doubles: Offset(x, y) and Inflate(x, y). So code elsewhere that wants to recentre a rect, move its top edge, or clip it against another writes out the coordinate maths inline. I want these operations on the struct, written once.

For Center I am adding a setter that keeps the size and moves Left and Top to value minus half the width and height. That way the getter reads back the same point, give or take floating-point rounding. The Size setter changes only Width and Height, which keeps the top-left corner fixed. That matches how the Right-style setters already leave the origin alone, and I will say so in doc comments because a setter could just as well have pinned the centre. In SetTop the order matters. Bottom is probably derived from Top plus Height, so I have to compute Height from Bottom before I overwrite Top. Otherwise the bottom edge moves.

Offset(Vector) and Inflate(double) just forward to the existing overloads. The four Intrude methods return the band of a given thickness just inside an edge. They do not clamp, so a thickness larger than the rect gives a band that sticks out, and callers should know that. Intersection takes the max of the lefts and tops and the min of the rights and bottoms. It returns Empty when right <= left or bottom <= top, so rectangles that only touch at an edge count as not overlapping. Otherwise it goes through FromCoords. The multiply operator reuses the existing Scale rather than building its own logic, and it only covers rect * double, not double * rect.

Tests should cover these points. Setting Center on a rect should leave Width and Height unchanged and read back the same centre. Setting Size should leave Left and Top unchanged. SetTop should leave Bottom fixed whether the edge moves up or down. Intersection should be checked for rects that overlap, that are nested, that touch at an edge (expect Empty) and that are apart. Each Intrude band needs its coordinates checked. Inflate(a) should equal Inflate(a, a), and r * s should equal r.Scale(s). Call sites elsewhere that do this maths by hand can move over gradually, and that still needs a look.